A date column and a bool column that the service exports cannot be read back by its own import. This happens for both xlsx and xls. A bool cell written as TRUE or FALSE is not accepted as yes or no, so the import reports errors. The date column probably does not come back as the same day either. Exported workbooks should import cleanly, with each row keeping its date and its true or false value, in both formats.

Right now the Bool case in import accepts only YES/NO (compared after ToUpper), the Arabic words, and the digit forms 1/0 and ۱/۰. A boolean cell probably reads back as TRUE or FALSE, so neither branch matches and the row gets an error. I want TRUE and FALSE accepted the same way YES and NO are, compared after ToUpper. The Arabic and digit forms stay exact matches, and the comment should say so. I prefer this to exporting bools as YES/NO text, because workbooks from elsewhere also carry real boolean cells.

The hidden-row check reads currentRow.Hidden.Value. That is a nullable value, and it probably has no value on some rows, most likely xls rows, which would break the import before any cell is read. Checking ZeroHeight instead gives a plain bool and still skips hidden rows unless readHiddenRows is set. On export, date cells are currently forced to a string type and parsed from ToString text in the current culture. I still need to look at that branch when I change it. I plan to create a date cell style with the dd/mm/yyyy format next to the existing cellStyle, so date cells can carry a real date format.

The test should export two TestRow items through ExportFile, once as xlsx and once as xls. The first row has a fixed day and isActive true. The second has the same day and leaves isActive at its default of false. The test then imports the bytes with the same columns and asserts there are no errors, printing GetErrors if there are. It also asserts the (Added, isActive) pairs match exactly, so both the date and the false value survive the round trip. TestRow needs Added and isActive properties for this.